The page-file types (PageFileSettingEntry, PageFileUsageEntry, PageFile, PageFileState) are immutable readonly structs. The only way to build them is from a WMI dictionary or a full constructor. That keeps callers, serializers and tests from creating an empty instance and filling in properties. They should be plain mutable objects, and callers also need an easy way to ask whether a maximum size was reported.

Today PageFileSettingEntry is a readonly struct with get-only Name, InitialSizeMb and MaximumSizeMb. They are filled only by the constructor that reads "Name" and "MaximumSize" (and probably the initial size) from a dictionary, and a null dictionary leaves them null. Its siblings follow the same pattern. A parameterless constructor plus settable properties is the usual shape serializers and object initializers expect, so I am turning these into classes. A class also avoids struct copy semantics once the properties become mutable. Keeping the dictionary constructor leaves existing WMI callers working. I am also adding HasMaximumSizeMb, which simply reports MaximumSizeMb.HasValue, so callers can tell "not reported" apart from the 0 case that the existing system-managed flag covers.

Switching from struct to class changes default and equality semantics. A default instance is now null rather than all-null fields, and comparison becomes by reference, so any code that relied on value equality or default(PageFileSettingEntry) still needs a look. PageFileState's PageFiles should start as an empty list so a freshly created state isn't null. Tests should confirm that the parameterless constructor gives null properties, that HasMaximumSizeMb is false until the maximum size is set, and that it is true once it is set, including when it is set to 0.